Several version helpers give wrong answers. Parsing a download name like "1-2-0-0-3" yields the wrong minor number. The strictly-above/below checks misjudge ordering. The three mismatch checks report equal versions as mismatched and different ones as matching. Update checks depend on all of these, so they need correct results.

The download-name parser splits the input on '-' and takes Major from ver[0] and Patch from ver[4], but it also reads Minor from ver[0]. So "1-2-0-0-3" comes out as 1.1.3 rather than 1.2.3. The strictly-above helper, after its null guard, returns CoarseCompare(v2) > 1. I'll switch it to CompareTo(v2) > 0 so that any greater version counts. IsStrictlyBelow probably relies on similar logic and still needs a look. Mismatches, DiffersFrom and IsMismatch share one inverted expression: it returns true on the same reference and when the patches are equal. I'll change it to return false for the same reference and true for null or any differing component.

The test should cover each fix. "1-2-0-0-3" must round-trip to "1.2.3". high must be strictly above low and low strictly below high, and high must not be strictly above an equal 1.10.0. Each mismatch delegate must be false for itself and for an equal copy, and true for 1.10.1.